Typing non-numeric text such as "abc" into the weight field makes the Weight setter throw a FormatException after the new weight has already been stored, leaving Amount stale. Non-numeric weight should instead reset Amount to zero, just like an empty weight does.

Today the Weight setter stores the value through SetProperty first. Then, when the string is not null or empty, it computes Amount as Decimal.Parse(weight) times SalePrice. Decimal.Parse uses the current culture and throws FormatException on unparseable text. Because the backing field is already updated, the model ends up holding the new weight with the old Amount. A bound UI probably surfaces that as an error too. I'd rather treat unparseable input the same way null or empty is treated. I'll fold a Decimal.TryParse into the existing condition, so the else branch resetting Amount to Decimal.Zero covers all three cases. The parsed value gets reused for the multiplication. Wrapping Parse in a try/catch would also work, but it is noisier, and TryParse fits the existing if/else shape.

TryParse keeps the current-culture behaviour, so a value like "1.5" still gives 18.00 at a SalePrice of 12.00 where the culture uses a dot. The existing limitation stays: changing SalePrice later does not recompute Amount. I'll update the comments to match. Tests should check that "abc" sets Amount to zero without throwing and that Weight still holds "abc". They should also check that null and empty still give zero, and that a valid number still multiplies by SalePrice.